A player spell in battle misbehaves in three ways. When the spell's second target applies (mKaku[1] is 1 or more), the check for whether that second target differs from the first does not compare against the actual second target. After the spell switches to that target, one of its values stays from the old target. And the spell's strength scales with the wrong caster stat. All three should follow the intended rules so results are correct and consistent.

In this block of CMagicInBattlePc, the branch for a second target is guarded by `(int)num93 != num100`. But num100 is only set to `Btl.PcTa2SW[(int)this.mPcPos]` inside that branch, so the guard compares against whatever num100 held before. That is probably the previous target or a leftover value. The result is that the switch can be skipped when it should run, or run when the second target is really the same as the first. I'll compare num93 directly against `Btl.PcTa2SW[(int)this.mPcPos]`. That keeps the assignment inside the branch unchanged and makes the guard test the target the branch is about to use. Hoisting the assignment above the `if` would also work, but it would overwrite num100 even when mKaku[1] is below 1, and later code may still rely on the old value.

Further down, where the target is swapped (num94 takes num101 and num97 is reloaded from UDB20Monster.Syubetu), num98 is left stale. It should probably take num105, which seems to hold the matching value for the new target. I still need to check how num105 is set on that path.

Separately, both num110 formulas, the plain one and the one doubled when mKaku[0] is 1, add `mMap * 3` where the spell should scale with mSpp. I'll change both together so they stay consistent.

A test should check three things. First, that the second target is hit exactly when PcTa2SW differs from num93. Second, that num98 matches the new target after a switch. Third, that num110 changes with mSpp and not with mMap.